When the out-of-energy dialog is pushed from more than one place, confirm handlers left over from an earlier push can still fire. This happens after a refused premium purchase or after closing the dialog with back. A later Buy from another opener then charges or grants twice. Every push should run only its own opener's handlers.

Right now each opener of the out-of-energy dialog protects itself. It unsubscribes its own OnPurchaseEnergyConfirmed and OnWatchAdForEnergyConfirmed right before subscribing them. That only removes a pair the same opener left behind. If one opener leaves a pair, for example when a purchase is refused for want of premium or the dialog is closed without confirming, and another opener pushes next, both pairs run. The Buy then charges twice.

The fix I'd rather make is for the dialog's Refresh, which runs on every push, to clear OnPurchaseConfirmed and OnWatchAdConfirmed. I'd do the same for the purchase confirmation dialog's events. Each opener then just subscribes once after its push, and the -= guards here and in the other opener go away. The comment about a refused purchase keeping the dialog open with its handlers attached also needs correcting: by then the dialog has already closed and the store opens. A test should refuse a purchase from one opener, then buy from another, and check that the price is charged once and the energy (or character) is granted once.